When Z is released, the completion callback passed to the camera move never runs, so whatever should happen after the camera finishes moving and turning toward the target never happens. Each Z release also stacks another copy of the two key handlers, so they fire repeatedly. The callback should run once after the camera finishes, and the handlers should fire once per event.

CamMove takes a System.Action but never calls it. It tweens camtransform to newAmount with DOLocalMove over 0.4f. When that tween completes, it starts a DOLookAt toward transTarget.position, also 0.4f, and nothing follows. So the lambda given to CamMove in the Z key-up branch is dropped. I will chain an OnComplete onto the DOLookAt tween that invokes action, guarded against null. Calling action at the end of the DOLocalMove tween instead would fire it before the camera has turned, which is the wrong moment.

Separately, the Z branch adds TestEvent and TestEventb to OnKeyClicked on every release. Since delegates keep duplicates, each press adds another round of calls. Removing both handlers before adding them again keeps exactly one subscription each. Removing a handler that is not subscribed is harmless, so the first press is fine. A test should check that after several Z releases each handler runs once per OnKeyClicked invocation, and that the action runs once, only after the look-at finishes.